The race test where an AI car is placed at the finish point copies the level 1 driving steps (tap before each corner) out of the Win helper. This is because Win also waits for the game-complete screen. Tests need a way to drive level 1 without assuming the player wins, so the route lives in one place.

Right now Win in GameExtensions does two jobs. It starts the game if it isn't started, then drives level 1: run until the player's z reaches 120, tap, run until x reaches 140, tap. After that it waits for gameCompleteUI to become active. The losing-race test in RaceTests can't use it, because there the player is expected to hit gameOverUI instead. So that test repeats the same RunUntil/Tap sequence inline, plus a game.Run(0.1f) first. If the corner thresholds ever change, the two copies will drift apart.

I'll move the driving part into its own extension method and have Win call it, then wait for completion. Making Win take a flag for the expected outcome would be muddier than just naming the route. The duplicated block in the race test gets replaced with a call to the new method. One detail needs care. That test already calls game.Start(), and the helper only starts when Manager.started is false. It also drops the Run(0.1f). I need to confirm the test still reaches gameOverUI and keeps asserting FailurePanel is shown and ResurgencePanel is not.